The dodgeball task panel does not build cleanly alongside the reorganised task-panel code. Its hand-hold setup reaches the account manager through a long, fully qualified path, and the class cannot be extended from other source files. Both should work as they do elsewhere, without changing handedness behaviour.

Today PlayDodgeball_IO is a plain class deriving from TaskPanel. When it sets up the hand hold, it resets the local rotation and parses the handedness through Prefabs.Account.Manager.AccountManager.Instance.GetHandedness into a SearchString. Sibling panels such as Gauge_IO, AlignSatellites_IO and CheckForForgeries are becoming partial so their code can be split across files, and this panel should match. I'm making the class partial rather than moving code into it.

I'm shortening the lookup to AccountManager.Instance.GetHandedness. That assumes AccountManager resolves here, through an existing using or an alias somewhere, and I still need to check that, probably among the usings at the top of the file. The handedness logic stays as it is: only handLeft mirrors, and a string that fails to parse keeps the unmirrored scale. A test should confirm that a left-handed account mirrors the hand hold, and that a right-handed or unparseable value leaves it unmirrored.